The edit link for a record breaks when the record's caption contains a percent sign or a line break. The link's target URL is decoded before the script runs, which corrupts or cuts off the quoted caption. The caption should reach the opener's Transfer function unchanged.

Today the caption goes into a javascript: URL set as hpEdit.NavigateUrl. Backslashes are escaped first and quotes second, so a quote inside the caption cannot end the literal. That covers quoting only. The browser URL-decodes the javascript: link before it runs the script. A caption like "50% off" or "100%25" then either fails to decode or changes, for example %25 turns into %. A raw carriage return or newline inside a single-quoted JavaScript string is a syntax error, so multi-line captions break the link entirely.

I'll add more steps to the same Replace chain. A percent sign becomes \x25, which the browser no longer sees as a percent escape, and the JavaScript engine turns it back into %. \r and \n become their escape sequences. These steps must run after the backslash doubling, or their backslashes would be doubled too. A different encoding of the whole URL would also change how the other arguments are read, so I'll avoid it. A test should show that a caption with a quote, a backslash, a % sign and an embedded CRLF arrives unchanged.